The shop test that checks which food and knife models show up after unlocking a subset of items is brittle. It fails when the scene shows more objects than expected, even though the behaviour is correct. It also never checks that the random pick itself stays within the unlocked items. We want a test that tolerates extra scene objects and confirms random selection only returns unlocked ids.

The current assertions compare the exact sorted list of names returned by SeenOverPasses for "CutObj" and for "Knife". The knife check filters out the bare "Knife" name first. Exact equality breaks whenever the observed set legitimately contains other matching objects. It also only checks what was rendered, not what the shop's random selection returns. I'll loosen these to Assert.Subset so that every observed name must be one of the unlocked models, including the base "Knife" object, while missing names are tolerated.

To actually pin down the selection rule, I'll call game.Shop.GetRandomUnlockedFoodId and GetRandomUnlockedKnifeId 50 times. I pack each pair into one int, food times 10000 plus knife, and split it back with division and modulo. This works as long as the ids stay below 10000, which 2001 and 2004 do. The distinct food ids must equal exactly 1001 and 1002, and the distinct knife ids exactly 2001 and 2004. That proves nothing locked is picked, and that with 50 draws both unlocked options turn up. A flaky failure from randomness is very unlikely at that count.